A four-line megaphone (item 33906) in the bag's Consume tab needs to work end to end. Using it should open the megaphone's input window. Submitting with every line empty should show the fail popup and send nothing. Submitting typed lines should show a confirm popup. Confirming should use exactly one megaphone, close the window, and put the lines into everyone's chat marked as a megaphone shout under the sender's name. Players pay for these shouts, so an empty or lost message, or one that uses up two items, is a real problem.

The existing item-reply tests start a play session, give an item through the console, tap it in the bag and check what the field and the server report. The four-line megaphone needs the same treatment. I expect the use path to open a window, then the fail popup or the confirm popup, and then a server round trip whose reply lands in the chat. Each of those steps probably needs work outside the test, in the field's megaphone objects, the popups and the server's use handler. I still need to check how much of that already exists before I touch it.

On the client, the field needs to expose the megaphone window, the fail popup and the submit popup so the test can wait on them. After the fail popup is dismissed, the field's reference to it should be cleared, and the window should be cleared once the shout goes out. On the server, the handler should consume one item, broadcast the message and write a QA line that reports the sender, the joined lines, the item id, how many players heard it and how many items are left.

Joining matters. The test types only the first two of the four lines, so blank lines should be dropped. The server line should join the remaining lines with " / ", and the chat should show them joined with a space. An all-empty submit must never reach the server.

The test should pin these points down. An empty submit opens the fail popup, and tapping its button clears it. The confirm popup shows its description before it is confirmed. The chat gains an entry with Megaphone.Use set, the text "hi all bye" and the name "Hero1". The field's megaphone is gone afterwards. Exactly one "QA_UseMegaphone:" line appears, reading that Hero1 shouts "hi all / bye" with 33906, heard by 1, 1 left. Giving two megaphones makes "1 left" prove that only one was used. Counting the QA lines proves that the empty attempt sent nothing and that confirming did not send twice.